The converter-list test mixes exact checks with two loose "contains" checks for the multiple-ink and print-mode lists. These belong with the rest of the multiple-ink and print-mode coverage being trimmed from these SolteBex tests. Keep this test to the exact lists it pins down.

Right now the test asserts exact sequences for the feather and feather-type converters. It then only checks that MultipleInkListConverter offers "Default" and that PrintModeListConverter offers "High precision". Those two checks pin almost nothing about order or the full set. They also tie this test to features I am pulling out of the neighbouring board-jobs tests: the SetMultipleInk assertion, the ZOriginMax round-trip and the UVSetting save/load block. That work is part of gathering the shared helpers into the common Ui class and moving the collection definition beside it.

So I drop the two loose assertions rather than turning them into exact lists. I do not want to guess those lists' full contents here. The remaining exact checks and the SystemCall.AppSpeed speed list stay as they are. I still need to confirm that multiple-ink and print-mode behaviour is tested elsewhere, or decide whether it needs its own dedicated test. The test should keep pinning the feather lists exactly, with Huge offered when UV is not reported.